In the trace export, rows for traces of different lengths come out misaligned. For shorter traces, the trailing "others" and "total" elements leak into the value columns. The padding written when a trace has no value at a row is also wrong, so later columns drift. Each trace's columns should stay in their own place, with only real measurement values in them.

In the row builder, each trace in TraceCollectionSafety gets its value written when traceValIndex < coll[tr].Count. The loop only runs up to the longest trace's Count - 2, so the last two elements of each trace, others and total, never reach the table for the longest trace. For a shorter trace they pass the Count check and land in its value columns. The fix is to compare against Count - 2 for every trace, so those two elements are excluded the same way everywhere.

The padding in the else branch is always six separators. Only the first result type (tr == 0) carries the four service columns from ServiceInfoList. Every other trace has just value and flag. So I pad two separators for every trace and four more only when tr is 0. This matches the branch that writes values. I should check that the header builder uses the same column layout. A test should export traces of unequal length and check two things: every row has the same separator count, and no others/total values appear in the shorter trace's columns.